A private helper in a safety-compiler block rule is named `IsIdbBlockEvtaLinndNotIdbOfCurrentBlock`. The garbled middle, "EvtaLinnd" where "And" belongs, makes the name hard to read. It should say plainly what it checks, in line with the matching cleanup of similar garbled names elsewhere.

The rule walks the plain global block accesses of the current F-block's KOP/FUP content. For each one it asks a private predicate whether the accessed member's block is an `IFInstanceDataBlock` that is not the instance DB of the current block. If so, it casts the block to `IFInstanceDataBlock` and goes on. The logic is fine. The problem is only the name: "EvtaLinnd" stands where "And" should be, so the method reads as nonsense. The same odd fragment shows up in another file, where `EvtaLinllBlocks` is being corrected to `AllBlocks`, so this is part of a wider cleanup.

I am only renaming the method to `IsIdbBlockAndNotIdbOfCurrentBlock`, updating its declaration and its single call site in the loop. I won't touch its body, since that would mix a behaviour change into a pure rename. The method is private, so no callers outside this class should exist, though a search for the old name is still worth doing. No new test is needed: the rule's existing tests should pass unchanged, because its behaviour stays the same.